Code that uses the IFulcrum enums refers to members under names these enums do not have. Examples are Armed, Fired, InTrade and enuInactive for the status; enuBuy, enuSell, [Long], LongOrShort and Undeterminded for the direction; and OnClose, OnIntraday and BarClosesThroughLevel for the trade and armed rules. Those references do not compile today. Each of those names should be accepted and resolve to the value it means. The existing members and their values must not change, so current callers keep working.

The status enum, which holds enuFired = 3, enuInTrade = 4 and enuExpired = 5, has only its enu-prefixed members. So do the direction enum (enuLong = 0, enuShort = 1, enuBoth = 2), enuFulcrumTradeRule and enuFulcrumArmedRule (enuLastTradeCrossesLevel = 0, enuBarClosesThruLevel = 1). Calling code uses other spellings, and the compiler rejects them. I won't rename the existing members. They sit in Guid-tagged, COM-facing enums, and other code already uses the enu names. The fix is to add alias members set equal to the existing ones, for example Armed = enuArmed, enuBuy = enuLong, OnClose = enuBarClosesThruLevel. That way the underlying integers stay identical. [Long] and [Short] need brackets because they are keywords. Undeterminded keeps that spelling because that is how callers write it.

Most names are plain aliases, but a few need explicit values. The direction enum has no undetermined state, so Undeterminded gets 3, the next free value after enuBoth's 2. enuInactive gets 0. I still need to check what enuActive and enuArmed evaluate to, so that 0 doesn't silently coincide with one of them. Some mappings are judgement calls and deserve a second look at their callers: enuSellShort → enuBoth, InverseWeight → enuShort, and OnIntraday → enuLastTradeCrossesLevel. Other enums across the project need the same kind of alias work. A test should check three things: every alias equals its target's integer, the original members keep their values, and the two new explicit values come out as 0 and 3.